This command still names command results and topic variations (Success/Failure, Complete/Partial) that don't match what the rest of the connector uses (Successful/Failed, Normal/Error). It needs to agree with those shared names so it builds, and so a partly failed item update shows the Error variation while a clean one returns to Normal.

Today this command ends by mapping cancelled, success and failure onto CommandResult.Cancelled, Success or Failure. After updating a topic from its SharePoint item, it marks the topic with SPMapPartVariation.Complete or Partial. Elsewhere the code speaks another vocabulary. SPSiteSearcher and the site synchronizer end with CommandResult.Successful or Failed. TopicVariation.SetVariation treats Normal (and None) as the settled state and drops the topic from its changed set, while any other variation is remembered so RevertVariations can undo it. So this file has to use Successful/Failed and Normal/Error to fit. Error is also what makes a partly failed topic tracked for reverting.

I'm keeping the logic as it is and only swapping the names. Cancellation still wins over failure in the ternary, and a partial update still keeps the topic rather than removing it. I'll reword the nearby comment so it names the Error variation. Other files that use the old names probably need the same swap, so I'll search for them. A test should check three things: a failed UpdateTopicFromSP leaves the topic in Error and recorded as changed, a successful one sets Normal and clears the record, and cancellation ends as Cancelled.